When a trip is updated and no trip-event action is pending, the navigation policy and the registered observers are not told about the new trip or its events, so their state stays stale. Separately, the recalculated current event index is not kept after it is found. Both should stay in sync with the updated trip.

In the trip update path, the code reaches the "recalc index" step and, if `_lastTripEventAction` is null, it simply returns. So when there is no pending event action, `_currentPolicy` keeps its old `CurrentTrip` and `CurrentTripEvents`, and none of the `NavigationObserver`s get an `Update` call. They go on showing the previous trip. On the other branch the code looks up `index` and assigns `_lastTripEventAction.NewTripEvent`, but `_currentTripEventIndex` is never set to that index. The stored index can then point at the wrong event in the new list.

I'll handle the early-return case in place. Before returning, I push `trip` and `_currentTripEvents` into the policy, guarding for a null policy, and I call `Update` on every observer with the destination, trip, events and both indices. I keep the return itself, so the recalculation logic that follows is untouched. I also assign `_currentTripEventIndex = index` when the lookup succeeds. The -1 branch I leave as it is.

I should check that `_currentTrip` already equals `trip` at that point, since the observers are passed the field and not the parameter. A test should check that observers and the policy see the new trip when no action is pending, and that the current index follows the matched event.